The PFM font reader calls a method named CloneDialog to pull raw byte runs from the stream. These are the copyright field, the point size data and the 256-byte name buffer. The name doesn't say what the method does, and that makes the parsing code misleading. The method should have a name that plainly says it reads a fixed count of bytes.

In the reader class, CloneDialog(int count) allocates a buffer of count bytes and fills it with a single Read call on optionsMap. Its doc comment says it returns null when nothing is read and returns only the bytes received on a short read. So it is a byte reader, and "CloneDialog" has nothing to do with that. In the PFM parsing code it fetches the 60-byte copyright, the 12-byte pointSizeData and the 256-byte buffer read after seeking to an offset. I'm renaming it to ReadBytes, which matches the familiar BinaryReader convention and its count-based behaviour. I'm not changing its semantics.

The rename has to cover the declaration and every caller. There may be callers outside this file, and I still need to check for them. The null or short-result behaviour stays as it is, so callers like the 256-byte loop still depend on the full length arriving. That deserves a look, but it is separate from this change. A test only needs to confirm that parsing still produces the same copyright, point size data and name bytes as before.